The reaching assessment controller has accumulated small bits of clutter that make it harder to read and review. The field holding the shuffled direction order is misspelled. The target-spawning helper looks up a component into a local variable that is never used. The shuffle routine copies the list reference into a second variable, with a comment saying it is the same list. I want this cleaned up so the code says plainly what it does, with no change to how targets are spawned, how the direction order is randomized, or how each reach is captured.

Right now the controller stores the per-trial direction order in `_currentSeuqence`. It is assigned from `GetRandomDirectionSequence()` when a trial is reset, and `CenterReached` reads it three times: it logs the count, checks that the count is above zero, and passes it to `GetNextDirection`. The typo is harmless, but anyone grepping for "sequence" misses it. I'm renaming it to `_currentSequence` at the declaration and at every use. It is a private field, so the rename probably stays inside this class. I still want a quick search to make sure nothing else uses the old spelling, and that no serialized data is keyed on it. It isn't marked `[SerializeField]`, so that risk looks low.

`SpawnTarget` instantiates the prefab under this object's transform, at `GetPosition(direction)` with identity rotation. It then calls `GetComponent<TargetScript>()` into `_targetScript` and never uses it. Dropping the lookup and returning the `Instantiate` result directly keeps the return value exactly the same. The one thing to check is that no one relied on `GetComponent` for a side effect. It has none. The caller still reads the target's position right after spawning, so the order of reads relative to `TargetScript` swapping radii doesn't change.

In `GetRandomDirectionSequence`, `randomSequence` is just an alias for `directionSequence`, and the comment has to explain that it is not a copy. I'd rather remove the alias than make a real copy. A copy would imply the original list matters afterward, but the list is built fresh on every call and then returned. So the shuffle now works on `directionSequence` directly, and the comment drops the "not a copy" remark. It keeps the explanation that `Random.Range(int, int)` excludes the maximum, so each swap picks an index from i up to Count − 1. The loop bounds and the swap stay identical, and so does the distribution.

The related files get the same kind of tidying: parameter typos and single-letter locals renamed, a stray `GetComponent<AudioSource>()` removed, magic numbers tied to a named count or to `Math.PI`. None of these should change behaviour. For tests, I'd pin down the following. The direction sequence always contains each direction exactly once. `SpawnTarget` returns a child of the controller at the expected position. `CenterReached` still spawns a target and resets the sample lists while directions remain.